Two bugs affect weapons. Arrows fired from the bow, in both single-player and multiplayer, pass through ordinary enemies. They should stop at the first enemy hit, so an enemy standing behind it stays unhurt. Also, when a new level loads or the inventory is recreated, equipping the sword no longer works as it should. Arrows must stop on impact, and weapon selection must keep working across levels.

The Arrow and MArrow collision handlers destroy the projectile only when the hit object has one of a fixed list of tags. "Wall" appears in that list twice, and "Enemy" does not appear at all. An arrow that hits a regular enemy therefore keeps flying and can damage whatever is behind it. The simplest fix is to replace the duplicate "Wall" check with "Enemy" in both scripts. This keeps the list the same length and leaves the other tags alone. I'd rather not restructure it into a set or a layer check here.

The inventory builds its weapon list by calling weapons.Add for sword, spear, knife, bow and axe in order, and that order maps to b1..b5. If the list outlives a single setup, for example because it is static, which I should confirm, a second setup appends duplicates. The indices then drift, and b1 may not pick the sword. I'll clear weapons before adding, in both inventory classes.

Tests should cover these cases. A bow shot at an enemy with a second enemy behind it must leave the rear enemy at full health. A multiplayer arrow must disappear after hitting an enemy. Loading a second scene, or recreating the MInventory, and then selecting b1 must log "Sword".